Several enums in the common and base enum namespaces do not know names that other parts of the product now use. Some settings and features refer to an existing option under a different name, for example using a club card in sales, which is the same thing as loyalty card payment. Other places need options that do not exist at all yet, such as a POS device kind, a "do not print" choice and a kitchen-receipt-only mode. Those names must resolve to the right values, and every value already stored must keep its current meaning.

The enums involved are plain C# enums. Members without an explicit value are numbered in order, and some enums already define aliases, such as `NOTES = Detailed`, `BalanceTotal = PerShift`, and `None = No` / `Full = Select`. I see two kinds of gap. Some names are only other labels for a behaviour that already exists: club card use in sales equals `LoyaltyCardPayment`, "print to all" equals `All`, "needs to be filled" equals `Yes`, "only primary user" equals `No`, "only cashier access" equals `PerUser`, numeric fields equals `Simple`, and a `None` equals `NotSet`. Other names are real new states: `Pos` for the device kind, `NoPrint` for the print mode, and `OnlyForKitchenReceipt`.

For the labels I follow the alias pattern these enums already use and assign them to the existing member. A new number would make code and stored data treat them as different states. I append the real new states at the end of their enums so that the implicit numbering of every existing member stays the same. That matters because these values are probably saved as integers. An edge case is that aliases share a value, so `ToString()` or serialization may return either name, and any code that writes a name back might write a different spelling than it read. Any `switch` that lists both an alias and its original as case labels will also fail to compile, because the labels duplicate.

The callers that use these names, and any switches over the three new states, still need a look so the new states get handled and do not fall through to a default. A test should check three things: each new name parses to the intended underlying value, aliases compare equal to their originals, and the numeric values of the existing members have not changed.